The UI project stops compiling once the Common layer defines its own action contracts (ActionInfo, ActionInfoGroup, ActionEventArgs, ActionHandler) next to the Business ones. Files that import both namespaces hit ambiguous names, and some resource lookups become ambiguous too. The build needs to go through again, with each file still bound to the action types it used before.

This file imports both Selvirio.Business and Selvirio.Common. Once Common carries ActionInfo, ActionInfoGroup, ActionEventArgs and ActionHandler with the same names, every unqualified use here is ambiguous. This file belongs to the Furious-style screens that were written against the Business contracts, so I pin those four names to Selvirio.Business with using aliases. LabelCloud-side files such as MakingLabelControlBase alias ActionInfo, ActionInfoGroup and ActionHandler to Selvirio.Common instead. Aliases are the smallest fix. Renaming the new types or qualifying every call site would touch far more code, and the type-level aliases already in this file (Constants, Resources) show the existing pattern. In the version-stamping routine, the bare SqlResources.Metadata_SqlVersion probably no longer resolves to a single type after the new imports and types, so I qualify it as Properties.SqlResources.

Each file has to be checked for which generation it talks to, because a wrong alias compiles only where the shapes match. For example, a Shortcut property typed as Keys in the Common type may differ in the Business one. The other changed files need the same treatment. There is no runtime behaviour to test. The check is a clean build, plus a quick look that this screen's action buttons still wire their handlers.